The "check for updates" checkbox on the settings form is not remembered. Whatever the user picks, it shows as checked again on the next start, so there is no lasting way to turn the update check off. The choice should be saved with the other user settings and restored at startup. The form must also keep building once DOMTool and Hkey sit in the Scalper namespace.

Right now CheckUpdateCB is only set to Checked in the designer and is tied to nothing. Unchecking it changes the control for that session and nothing more. I want to bind its Checked property to Settings.Default.CheckUpdate with DataSourceUpdateMode.OnPropertyChanged. That way the setting changes as soon as the box is clicked, not when the control loses focus or validates. I could read the setting in Load and write it back in CheckedChanged, but a designer binding needs no handler code and fits how the designer already builds this form. The designer's Checked = true can stay, because the bound value replaces it when the form loads.

This only works if Settings has a user-scoped bool CheckUpdate defaulting to true, so I need to confirm or add it, and confirm that Save runs on exit. The Settings SettingsSaving handler should make sure the value is written under Mono. The code that decides whether to run the update check still needs a look, to see that it reads this setting. The DOMToolsBSource and HotKeysBindingSource DataSource types must point to Scalper.DOMTool and Scalper.Hkey, or the form will not compile. A test should uncheck the box, save, reload the settings, and expect it to stay unchecked.